Reading back user time-zone strings is wrong when a part has more than one digit or is empty: "12" does not return as "12::". User changes such as a group also stay invisible to later lookups without an explicit user re-read. Both should round-trip correctly.

The string builder behind GetUserTZStr writes each non-zero value as the raw bytes of value plus 48. That is only correct for single digits, so 12 is garbled. It also never resets itmp for a zero field, so the offset k moves by a stale length. I want each value written as its decimal text with Encoding.Default and itmp cleared per field, so an empty part yields an empty slot. The test pins this down: "12" must read back as "12::", and "1:2:3" must still round-trip.

Separately, the cached user list goes stale after writes. I clear it wherever a user write succeeds, so callers no longer need ReadAllUserID. In the group test, I check that user 1 exists, then call EnableUser between SetUserGroup and GetUserGroup. That confirms the group survives a later user write, and that an unknown user still fails.